The idle-timeout check popup appears without its body text. The AFK path in Main builds a body that contains the captcha the player must type back, but WinMgr's AFK popup has no way to take that text and always passes an empty string, so the player sees only the title and an input field. Please make the AFK popup show the body its caller supplies. Also, chat and friend-chat windows closed from outside WinMgr should be hidden again shortly afterwards, unless they have been reopened in the meantime, instead of lingering.

In WinMgr, ShowAFKPopup takes a title and an ok callback. It forwards them to afkWin.PopupInput with string.Empty in the body slot. Main's CheckForAFK formats idle_timeout_check_body with the captcha from CaptchaMgr and wants that text on screen. Without it the player is asked to type a code they cannot see. The comparison in the callback is exact and case-sensitive, so a missing body means the check cannot be passed. I'll add a body parameter and pass it straight to PopupInput, keeping the ok label, the null cancel callback, the empty cancel label and the trailing true. In Main, the call goes to ShowAFKPopup with the formatted body. The 2*60 wait there now goes through DelayedInvoke. It still reads afkDialogSucceeded and IsAFKWinActive as before.

Other callers of ShowAFKPopup, if there are any, will break at compile time with the new signature. I'll search for them and pass a body, or string.Empty where none makes sense. I'd rather change the signature than add an overload that keeps the empty-body behaviour around, because that overload is exactly how this bug could come back.

The external-close handlers OnChatChatClosedExternally and OnFriendChatClosedExternally clear isChatShown or isFriendChatShown. Then, after one second, they call UnlockChatWindowClosing or UnlockFriendChatWindowClosing. Nothing on that path hides the window, so it stays around. I'll keep the one-second Util.WaitSeconds delay and have it call DespawnChatWin_Map and DespawnFriendChatWin_Map instead. The edge case is a reopen inside that second. The delayed call must leave a window that has been shown again in place. I still need to check that both despawn methods return early when isChatShown or isFriendChatShown is true again. If they don't, that guard has to go into them. I also need to check whether dropping the unlock calls leaves closing locked forever, or whether despawning resets that state.

Some nearby calls get tidied while I'm in the file. The activity check in the startup path runs the same predicate through Exists and Find. I'll give it one name, IsCurrentActivity, so the two calls can't drift apart, and confirm it compares cfg.id with GlobalVars.activityId exactly as the inline lambdas do. The Exists-then-Find guarantee that Find is not null still holds. In the loading-window setters I'll pass plain positional arguments and call ShowProgBar(true) explicitly. SetMainCameraRender(false) in the alliance path gets the same treatment. ShowBanPopup and ShowConfirmPopup pass string.Empty as the trailing argument to Popup. The other part of WinMgr does the same for ShowConfirmPopupWithUpdate and ShowNativePopup, and passes an explicit false to inputWin.PopupInput. I need to check that the trailing parameter on Popup really is a string whose empty value matches what callers got before.

Other files change alongside this. Main declares its hotfix delegate fields and wraps GoHome and InitializeNewWorld in KEPT_OUT. The system-notice, activity and black-market windows get real method callbacks in place of the unclear fields fcl, fcm and fcn. ShowFTUEDeployHeroWin now starts the deploy hint after its animation instead of showing a share button. LeagueRewardSlotController uses the unqualified Equipment and State types. None of these touch the AFK or chat logic here, but the whole project has to compile together.

A test should check three things. First, that ShowAFKPopup passes its body unchanged to afkWin.PopupInput, and that the captcha text from CheckForAFK is part of that body. Second, that an externally closed chat or friend-chat window is despawned after the one-second wait. Third, that a window reopened within that second is not despawned. It is also worth checking that the activity window still opens only when the current activity exists and its State() is true.